Candle data (open, high, low, close) fails to parse, or parses to wrong values, on devices whose regional settings use a comma as the decimal separator. The feed always sends numbers with a dot, so parsing must give the same result whatever the user's locale.

Right now `FromJson` takes elements 1 through 4 of the JSON array as strings and passes them to `decimal.Parse` without a format provider. That means it uses the thread's current culture. Under a locale like German or French, a value such as "1.2345" either throws a FormatException or is read as a thousands-grouped number, which gives a value far too large. The timestamp in element 0 goes through `long.Parse`. It is a plain integer of milliseconds, so I expect the culture does not matter there, and I leave it alone.

I could set the thread's culture globally, but that would also change how numbers look to the user. Passing `CultureInfo.InvariantCulture` to each parse call is local and explicit. The same fix belongs in the other places that parse server numbers: the regular and VIP position min/max settings, and the `TryParse` calls for the pricing rate and the balance. A test should run `FromJson` under a comma-decimal culture and check that the four values come out exact.